Several trigger and setup scripts store the selected level from PlayerPrefs in a local named `@int`, and some other locals carry generic names like `gameObject` or `component`. Those names say nothing about what the value means and make the level checks hard to read. Give them descriptive names without changing any behaviour.

In HomeUnconditionalReach.OnTriggerEnter, the value of PlayerPrefs "SelectedLevel" lands in a local called `@int`. The escaped keyword works but reads as noise, and `@int == 2` hides the fact that the code is checking for level 2. The same pattern sits in HomeEntering, LevelEnding (both Start and OnTriggerEnter) and HorseControlling. GrossCatching uses a local named `gameObject`, which shadows the inherited member, and MapPoint uses a bare `component`. I'm renaming these to `level`, `horseHead` and `midPoint`.

I'm only renaming, so the comparisons, child indices and call order stay exactly as they are. That includes the level 2 branch, which hides child 0 of any object with children, player or not. I considered pulling the PlayerPrefs read into a shared helper. I'm leaving that alone to keep this purely cosmetic. The remaining scripts still need a check for the same pattern. Nothing new needs a test. The existing trigger behaviour should stay identical, and a successful compile is the main check.